Several local names in the UI code say the wrong thing. `predecimal` is really the marker's 0–1 position within the range, and `DetectZeroScale`'s out parameter is named `marker` even though a `marker` field exists. I want the names to match their meaning so the code is easier to read and harder to misread, with no change in behaviour.

In the marker positioning code I compute `Mathf.Clamp((at - range.x)/(range.y - range.x), 0, 1)` and store it in `predecimal`. That value is the normalized position of `at` inside `range`, clamped to [0,1], and it scales `width` when the marker is placed. Calling it `at01` says exactly that. The expression-bodied `DetectZeroScale(out bool marker)` is worse. Its out parameter shadows the class's `marker` field, the same field used just above for `GetRootSpaceOffset` and `SetRootSpacePosition`. Inside that method `marker` therefore means the bool and not the RectTransform. I rename it to `isZeroScale`. Behaviour is identical: the same clamp, the same lossyScale x/y zero check, and the same return value.

The same `DetectZeroScale` pattern is copied into the range-bar component and the nullable-`at` component, so I rename the parameter there too and keep all of them consistent. While I'm at it, I rename misleading locals elsewhere, such as `runningJobs`, which actually counts free slots. A parameter rename can't break call sites that use `out` positionally. I still need to check that nothing passes that argument by name. There is no logic to pin down in a test. A compile check and a quick visual check that markers land in the same place are enough.